The partial `AdomdCube` file that reads ADOMD schema rowsets no longer compiles. `AdomdCube` now inherits `Connectors.Olap.Cube`, and that base class has a different shape. The cube's name, its database and the live connection are reached differently now. Several hierarchy properties have also been renamed.

I want member-property reading, hierarchy loading and measure-group dimension lookup to compile again against the current object model. They should behave as before: the same restrictions, the same tolerance of missing or null columns, and the same behaviour when there is no connection. Callers depend on these collections being filled.

This file has three readers. The first builds a throwaway `AdomdConnection` from the shared one, opens it if closed, switches database, and queries with restrictions on cube, dimension, hierarchy and level. The second fills `FHierarchies` directly on the shared connection, returning the empty collection when there is no connection. It copies each row's `DIMENSION_TYPE`, cardinality, default member, read/write flag, visibility, ordinal and shared flag into a hierarchy, skipping empty values via `StrDsNtg`. The third uses another throwaway copy to read the dimensions of a measure group.

All three reach for `FCurrentConnection`, a string `Database` and `CubeName`. None of these fit the class now that it sits on `Connectors.Olap.Cube`. `Database` is an object that carries `Name` and `ActiveConnection`, and the cube's own name is `Name`.

The hierarchy type has changed too. What was `HierarchyType` is `DimensionType`, and `HierarchyCardinality` is `Cardinality`. `IsWriteable` becomes `IsReadWrite`, `Visible` becomes `IsVisble`, and `Shared` becomes `DimensionIsShared`. The spelling of `IsVisble` is odd, but the assignment has to use the name the hierarchy class declares. The other partials are being moved to the same names (`Cardinality`, `Ordinal`, `DefaultHierarchyName`, `OlapProperties.SetProperty`), so this file must follow.

I could reintroduce a private `FCurrentConnection` field and keep the old spellings. That would be a second copy of the connection state, one that can drift from `Database.ActiveConnection` whenever the database reconnects. So I read the connection through `Database.ActiveConnection` every time. I pass `Database.Name` to `ChangeDatabase` and use `Name` in the `CUBE_NAME` restriction.

I keep the copy-constructor pattern in the first and third readers. Their whole point, per the comment, is that opening the copy and switching its database leave the shared connection as it was. The hierarchy reader keeps operating on the shared connection itself, as it does today. The `DIMENSION_UNIQUE_NAME`, `MEASUREGROUP_NAME` and other restrictions keep their values.

Edge cases stay where they were. When `ActiveConnection` is `Nothing`, the hierarchy reader still returns `FHierarchies` untouched. The two copy-based readers still hand `Nothing` to the `AdomdConnection` constructor, just as they did with the old field, so behaviour there is unchanged and not something I am changing now.

One new exposure is a `Nothing` `Database` object. Dereferencing `.ActiveConnection` would throw, probably into the surrounding `Try`. I should check whether `Database` can ever be unset on a constructed cube. A failed enum or boolean conversion still lands in the catch, which keeps the hierarchies added from earlier rows.

This file calls `StrDsNtg` unqualified, so that helper must be reachable as a member of `AdomdCube` or an import. It is being added as a `Friend Shared` function next to `CleanNameString` and `nzString`. I need to confirm its null/DBNull-to-empty semantics match what the checks here expect.

A test against a known cube should pin several things down:
- Loading a dimension's hierarchies fills `DimensionType`, `Cardinality`, `IsReadWrite`, `IsVisble` and `DimensionIsShared` from the rowset.
- A null cardinality leaves the default in place.
- With no active connection, the hierarchy loader returns an empty collection rather than throwing.
- After the member-property read, the shared connection's current database is unchanged.